The health record calls that filter by date range build their query strings using whatever culture the device is set to. On a phone set to, say, German, Arabic or Thai, the fromDate and toDate values come out in a local date format (different separators, order, even calendar or digits), and the backend either rejects them or reads the wrong dates. Appointments, major events, allergies, conditions, medicines, immunisations and lab results should all send the same culture-independent date text no matter the device locale, so filtered results are correct for every user.

Each of the date-filtered fetch methods in this service builds a query with an interpolated string such as $"{"fromDate="}{fromDate.Value}{"&toDate="}{toDate.Value}" and assigns it to uriBuilder.Query. Interpolation formats each DateTime with the current culture, so the text that reaches the server depends on the device's regional settings. The same pattern appears in three branches per method: both dates set, only fromDate set (toDate becomes DateTime.Now), and only toDate set (fromDate becomes new DateTime(1900, 1, 1)).

That culture dependence is the whole problem. With en-US the server probably parses month/day/year correctly, but other locales reorder day and month, use different separators, or a non-Gregorian calendar, so the server receives either unparseable values or silently wrong dates. Filtering by date range then quietly returns the wrong records.

The smallest fix that keeps the existing shape is to wrap each interpolation in FormattableString.Invariant, which formats the holes with the invariant culture. I prefer this over rewriting every branch with explicit ToString("o") or a shared query helper: it removes the locale dependence without changing the surrounding branching or the literal key fragments, and it is one consistent edit across seven methods. Choosing an explicit ISO format would also change the textual shape the server sees, and I would first need to check how the endpoint binds these parameters; invariant-culture output keeps the month/day/year order that an en-US device sends today, which is probably what the backend was built against. A helper to deduplicate the three-branch logic is tempting, but that is a refactor beyond this bug.

Edge cases: the invariant culture still includes the time part and a space, and the slashes in the date; UriBuilder should escape the space when building the URI, but I want to confirm the server decodes it as before. DateTime.Now is local time, and the invariant format carries no offset, so time-zone behaviour is unchanged from today, neither better nor worse. The conditions and lab results methods append further parameters after this (selectedConditionIds, cateogryIds); those strings are not dates, so they need no culture handling, but I should check how they join onto the existing query so the date part still leads correctly. The branch conditions themselves are redundant (fromDate != null and HasValue check the same thing) but harmless, and I leave them alone.

Nothing else in the file needs altering for this; FormattableString lives in System, which the file almost certainly already imports since it uses DateTime. Other services in the project may build date queries the same way and probably deserve the same look, but that is separate.

A test should set CultureInfo.CurrentCulture to something like de-DE or th-TH, call each method with known dates, and assert that the requested URI's query contains the invariant-formatted fromDate and toDate exactly as it would under any other culture. It should cover all three branches, including the 1900-01-01 default for a missing fromDate, and confirm that the extra id parameters in the conditions and lab results calls still appear alongside the dates.